Signatures in the thumbnail/hotspot helper still use the row type names BABABAAB1621 and BBBABABB19. The rest of the project is moving to the typed-dataset row names, tDiagramItemDataSet.tDiagramItemRow and vDiagramItemHelperDataSet.vDiagramItemHelperRow. These methods need to take the same row types that their callers pass, so the project compiles consistently and the row types are readable.

AABABBAA6354 builds an outline string of "x,y" corner pairs at a zoom factor. AABABABA6356 tests whether a shifted click point lands on an item, with inclusive bounds. Both still declare their parameters with the old row type names, tDiagramItemDataSet.BABABAAB1621 and vDiagramItemHelperDataSet.BBBABABB19. The callers are being updated to the tDiagramItemRow and vDiagramItemHelperRow names. One example is the hotspot loop that passes its diagram row, plus the helper row it gets from FindHelperRow, into AABABBAA6354. If these signatures stay as they are, the types no longer line up, and the call probably fails to build once the old names are gone.

The fix is to change only the two parameter types. The method names, parameter order and bodies stay the same. I'm not renaming the methods or touching the obscure column accessors, because this step is only about the row types. I still need to check that no other caller of AABABABA6356 passes the old types. A test should pin down two things: the outline string and the hit-test results stay unchanged for a known row, zoom factor and offset, including clicks exactly on the edges.